Colours defined in the theme (the Color2Type form, such as the dark and accent slots) have no test showing they come out in the same AABBGGRR packing as solid-fill colours. Their conversion should be pinned down so a regression in byte order or HSL handling gets caught.

The existing tests cover solid fills and scheme colours resolved through the master's colour map. Theme entries go through a separate path, Module1.GetColor2TypeRgb, which nothing checks directly. A swapped red and blue, or a wrong HSL scale, would probably slip through until a slide rendered oddly. Since I am not changing the converter, a focused fact test is enough. I feed it one theme slot in each form the solid-fill tests use, and compare the results as a sequence so both cases sit in one assertion.

For HSL I use Dark1Color with hue 1800000, which is 30° in 60000ths of a degree, saturation 100000 and luminance 50000. That should give FF/7F/00 for red, green and blue, so 0xFF007FFF. Green lands on 127.5, so expecting 7F also pins how that half is resolved. For hex I use Accent2Color with C0504D, which must reverse to 0xFF4D50C0. A hex value whose first and last bytes differ is what exposes a byte-order mistake.